The printer edit screen still builds against the old ConnectHub core library, which the app is moving off. The replacement core, BrivaVo.ConnectHub3.Core, renames the connection states: Registered becomes Connect and Unregistered becomes DisConnect. Its device search is asynchronous and returns a keyed result instead of out parameters. The forced flag on a setting change is now called force. This view model needs to compile and work against the new core without any visible change: the same labels and colours, the same allowed transitions, the same confirmation before taking over a ViewOnly printer, and the same not-found message.

Right now the edit-printer view model imports BrivaVo.ConnectHub.Core and refers to PrinterConnectSettingsEnum.Registered and Unregistered throughout. That covers the placeholder "add printer" row, the combo-box lists built per state, the apply logic that calls RequestChangePrinterConnectSetting, the SettingDatas and SettableConnectionSettings tables, and the image selection. CheckPrinterAsync is a plain void method despite its name. It calls EVLEBEXSearch synchronously with out parameters for machine id, model name and MAC address, so the whole probe finishes inside the DelegateCommand callback.

The new core exposes the same concepts under different names. Connect replaces Registered and DisConnect replaces Unregistered. The setting-change call takes force instead of forced, so the named argument in the ViewOnly takeover path has to be renamed or it won't compile. EVLEBEXSearch now returns a task of a keyed result. The sibling view models in this migration read "result", "machineid", "version" and "dllname" from it, and this screen only needs "result" and "machineid".

I'm keeping this a straight rename and not introducing a local mapping layer between old and new enum names. The other view models are being converted the same way, and a shim would just hide the new vocabulary. The display strings stay as Resources.Registered and Resources.Unregistered with the same colours, so users see no difference even though the enum members change. The other states (ViewOnly, Detached, Unsupported, Unknown, Loading) keep their names here. I should confirm they exist unchanged in the new core's enum. The apply logic keeps its shape. From Loading the request is for Connect. From ViewOnly the switch to Connect asks for confirmation first and then sends force: true. From Detached the switch to Connect needs no prompt.

For the search, the cleanest fit given a task-returning API is to make CheckPrinterAsync async void and await the call. An async Task method would be nicer for exceptions, but the method is invoked from a synchronous DelegateCommand lambda and is public. Making it async void keeps the call site unchanged. The cost is that the command now returns before the search finishes, and I'll update the comment there to say so. Exceptions thrown after the await won't reach the command, so anything the old code relied on catching around the call needs a look. Because the UI stays responsive during the await, a second click could start an overlapping check. It's probably worth checking whether OK or the check button is disabled while the search runs.

For the result I cast found["result"] to bool? and treat anything other than true as not found. A missing or null result then goes down the failure path, which shows PrinterNotFoundCheckConnection and leaves OK off, as before. machineid is cast to string? and may be null. The code after the check should tolerate that, or fall back as the other view model does by storing an empty string. The model name and MAC address the old out parameters provided are no longer read here. I need to confirm nothing later in the method used them.

Tests should pin down several things. SettableConnectionSettings should offer ViewOnly→{ViewOnly, Connect} and Detached→{Detached, Connect}, and Connect and DisConnect should each offer only themselves. Applying from Detached should request Connect without a prompt. Applying from ViewOnly should request Connect with force: true only after a Yes. A search result whose "result" is false or absent should produce the not-found message, and one with true should carry its machine id through.